When a library entry is given more than five tags, the window quietly keeps the first five and drops the rest, so the user never learns that tags were lost. Registering or updating an entry with six or more tags should instead be refused with the message "タグは最大5つまで指定可能です。", and nothing should be saved. Up to five tags, including input with a trailing space, must keep working.

There are two places that split tags on "\s+" into five slots: the routine that takes a vTag string and the one that reads txtTag.Text. Both stop the loop once vTagCount reaches 5, so a sixth token is dropped and vTagCount never goes above five. The code after the loop appears meant to refuse more than five tags, but it can never fire that way. I still need to confirm that check in both places. The simplest fix is to bump vTagCount by one when a token turns up after the fifth slot, then exit as before. Counting every extra token is not needed, since one is enough to exceed five. It has to be a non-empty token, because Regex.Split gives an empty final token on trailing whitespace, and "a b c d e " must stay valid. A leading empty token still takes slot one, as the comment explains, so " a b c d e" counts as six and is refused. I am rewording the comment to say this.

Separately, the eCustomSave handler's last parameter should be Control.ControlCollection rather than Form.ControlCollection. It probably has to match how the event is declared. A test should register "a b c d e f" and expect the message and no row, with the update path behaving the same way.